Three workflows have no integration tests against a real project database. The first is turning a room's equipment list derived from a template into the room's own equipment. The second is copying an article together with its specification data. The third is the tender → offer → agreement → order chain, including locking and the order's consignation status.

Separately, the purchase-occurrence lookup for a tender group filtered by an equipment list type binds its values in an order that does not match the query's placeholders, so it can return the wrong rows.

Add the tests and correct that lookup so these paths are checked against a live database.

The test class already opens project "1" through OpenProject and makes assertions against the real database, for example the expiry user check that closes the existing tests. What it lacks is coverage of three business flows. I want one test each for C8, C11 and C14–C16. Each should build its own fixtures with a short GUID-derived suffix so repeated runs don't collide on names. Nothing should depend on pre-seeded rows beyond the project itself.

For C8 I need an equipment list type. There is probably no convenient domain constructor for one, so I insert a row into equipment_list_type with RETURNING id and resolve it through RoomPreferencesManager.EquipmentListTypeByID. Then I create an article and a StandardRoom template, and give the template an occurrence of that article with quantity 2. I also create a RoomLevel with a random number and a Room on it. The flow to pin down has two steps. After CreateDerivedEquipment the room reports type 3 and the template's ID as its standard room. After CreateUniqueEquipment it reports type 1, and GetArticleOccurrences for that list type returns exactly one occurrence, for the same article and with quantity 2. Checking the quantity matters, because a copy that only carried the article reference would otherwise pass.

For C11 I save a new article so the database assigns its id. I then write one article_data row directly with SQLQuery and assert q.Success before relying on it. After Copy, the copy must have a different ID, its name must be the original plus " (copy)", and exactly one article_data row must exist for the copy's id with the same text_data. Querying by the copy's id is what proves the specification rows were duplicated and not just shared.

For C14–C16 I build a TenderGroup, a Supplier, a Tender under the group, and an Offer from that supplier appended to the tender. Adding the Agreement with the same supplier should lock the tender, and adding an Order under the agreement should lock the agreement. I check each lock on a freshly constructed object with the same ID, not on the in-memory instance, so the assertion reflects what was persisted. Then the "Delivery" status starts as an empty string, is set to "Sent", is saved, and must read back as "Sent" from a newly loaded Order.

Working through the tender-group side, I notice a problem in the purchase lookup that runs when a list type is supplied. It builds "purchase_occurrence('tender-group',?,?,?)". The parameter array passes nTenderGroupID, then oProject.Number, then nID, and puts oListType.Id last. The statement's placeholders evidently expect the list type id right after the tender group id, so the values shift into the wrong positions. Because they are all integers-or-similar, the query probably doesn't fail and just filters on the wrong things. The fix is to reorder the array to nTenderGroupID, oListType.Id, oProject.Number, nID. I don't want to rewrite the SQL to fit the old order, since the placeholder order in the statement is what the rest of the call was written against. The branch without a list type builds its own array and should stay as it is. Whether any of the new tests reaches this exact lookup still needs a look; if none does, that is a gap worth noting.

A few edge cases need care. The Random-based level number could in principle collide, so it is worth checking the column's uniqueness rules. Fixtures are never deleted, so the suffixes carry all the isolation. Each Save is asserted with a label so that a failure points at the step that broke.